Portal travel through the map picker is only tested when this process is the server. On a multiplayer game, a client connected to a server that also runs travel has to get its list of destinations from the server, and the server has to refuse a trip to a portal it no longer has. Nothing checks this today. A client could be shown stale portals, or travel to one that was destroyed, without anyone noticing. I want a test for the client's side of that exchange, including the refusal message and the list updating afterwards.

Right now the PortalWorld fixture builds a playing server. It has ZDOMan for session 1, a Game that knows the portal_wood prefab hash, portals Home, Mine and Hall, and a guard_stone ward with creator 22 near Hall. It spawns the local player with player ID 11 before placing the portals, then walks the player into Home and waits until the picker is open on the large map. Every existing fact runs with this process as the server, so travel requests never leave the process as a real client would send them.

I want a second setup for the fixture: the same world, but with this process as peer 2, a client of server peer 1. I'll add a client flag to the constructor, defaulting to false so existing tests are unchanged. For the client case I need the network wiring the ship jobs already build by hand. Two ZNetPeers get their rpcs pointed at each other. ZNet is set to not be the server, with server ID 1 and local ID 2, and the ZDO session ID becomes 2. OnNewConnection is invoked by reflection on both sides, with the server side run under ZNet.AsPeer(1, ...). The runner project is gaining a shared Program.JoinServer for this, but this test assembly can't reach that helper. So I'll copy the wiring as a private static in the fixture. On top of it, the client has to believe the server runs travel, which I set with ModuleSetParity.Report("travel", ModulePresence.Supported).

The order of steps matters. The portals and the ward must exist before the join, so they are created while this process is still session 1. I'll move the player spawn after JoinServer, so the player's ZDO belongs to the client session. That is closer to a real client and probably affects who owns what when the teleport runs. Because of this, the spawn moves below the portal loop in both cases. It shouldn't change the server-only test, but I'll check that the original fact still passes.

Teardown has to undo the global state the join sets up. Module parity goes back to Present, and the ZDO session ID goes back to 1. Otherwise the next test starts as a client or believes travel is server-supported. The existing teardown already nulls the ZNet, ZRoutedRpc, ZNetScene and ZDOMan instances, so the peers go with them.

The new fact should pin down three things. First, with the picker open, the rows read Mine then Hall, which shows the list arrived on the client. Second, I destroy Hall's ZDO through HandleDestroyedZDO so the server no longer has it, then click the Hall row and wait a second. The player should see "That portal is gone", and the rows should drop to just Mine. That is the refusal, plus the list refreshing from the server's answer. Third, clicking the remaining Mine row steps frames until the teleport finishes. The player should land at (300, 1, 1), the same spot the server-side fact expects, and the map should fall back to Small mode. The step loop reuses the existing bound of up to 100 frames, at least 3, while IsTeleporting.

One edge case: Hall sits inside another player's ward. The refusal here has to come from the missing portal, not the ward, and destroying the ZDO before the click keeps the two causes apart. The rest of the travel code, meaning the client request path and how the server looks up portals, is probably being changed alongside this and still needs a look. It has to produce exactly that message text and re-send the list after refusing.